The header parsing for 2702/1302 files splits the same header string into lines three separate times: once for each model check and once more for the version. The logic should split it only once. Behaviour stays exactly the same: model detection, the error when neither model matches, and version reading.

Right now the parser calls headerstring.Split('\n') twice to pull the first line for the Is2702 and Is1302 checks. It then splits the string again into headerlines for the version parsing further down. All three calls produce the same array, so the extra work is pointless. It also invites drift if someone later changes the split in one place and not the others. The simplest fix is to declare headerlines before the model checks and index headerlines[0] in both Contains calls. The later declaration then goes away.

A sibling parser for 2703/1303 makes a similar cleanup with a single upper-cased model-line variable. I could copy that, but headerlines is needed anyway for the version word, so hoisting it is the smaller move. Semantics must stay identical. Only the first line sets the flags, both flags can be true, and the "Not a 2702/1302 file." exception still fires when neither matches. A test should check that checksum digits on the second line set no flag, and that the version still parses.